The grade-entry grid in the Leistungserfassung view shows no cell contents and drops typed values, because it runs in virtual mode and nothing supplies or stores cell values. It should show names, grades, absence rates and free text the way the HTML export does. Typed entries should be stored the way a clipboard paste stores them.

The designer file wires up many GridView events, including CellPainting, CellStateChanged, CellValueChanged and ColumnHeaderMouseClick. It does not hook CellValueNeeded or CellValuePushed. In virtual mode the DataGridView holds no values of its own and asks for each cell through those two events. Without them the grid stays empty, and an edit goes nowhere once the cell is committed. I register both events in InitializeComponent. I write the handlers in the code-behind and have them resolve each cell from the current class and student row, using getcolumtag. That keeps the grid tied to the class data that the HTML export already reads, so I don't keep a second copy of the values in the cells.

For edge cases, both handlers should return early when currentklassenidx is out of range or the row index is past the student count. Pushed values need trimming, and null should be treated as empty. A test should check that "f" and "e" become missed or excused entries, that other input goes through the grading table, and that the FIRSTCOL, SCHUELER and VERRECHNUNG columns render correctly.